The seat-map cell for the sodotoa_ngoicungNCKC car layout declares a ParentContext bindable property but exposes no way to read or set it from code. It also has no constructor that loads its XAML. The cell should get the train-details view model through that property and build its layout when created, as the other seat-map cells are meant to.

Right now the sodotoa_ngoicungNCKC partial class only holds the static ParentContextProperty. It is created as a one-way property of type object and points its propertyChanged to OnParentContextPropertyChanged. That callback and the ParentContext CLR accessor are probably not defined anywhere in the class, so the registration cannot resolve. Nothing calls InitializeComponent either, so the XAML is never loaded.

I'll follow the pattern I'm applying to the sibling cells (sodotoa_ngoimem, sodotoa_ngoicung, the A2T variants). That means a ParentContext property typed as ChiTietTauPageViewModel that wraps GetValue and SetValue, an empty static OnParentContextPropertyChanged, and a public constructor that calls InitializeComponent. The registration still says object while the getter casts. So anything bound that is not a ChiTietTauPageViewModel would throw on read. I leave that as it is, to match the siblings. The file probably needs a using for AppBanVe.TimVe.ViewModels; that is worth checking. A test should build the cell and check that a bound view model reads back through ParentContext.